The license restrictions page in the License Tool no longer builds against the updated business-layer contracts. The product edition values it uses for its Start, Pro and Enterprise choices have been renamed, and the wizard state now holds the selected system type as an integer code instead of a product enum. The page must compile again and behave as before: the same radio labels, the same edition written to the state for each radio, the same fallback to Pro when the choice is switched on, and the same set of restriction columns shown for each edition.

Right now the page works entirely in terms of the old product enum. The constructor labels the three radios from the Start, Pro and Universe members. When the choice is switched on, any edition other than Pro or Universe is forced to Pro, and the matching radio is checked before the handlers are attached. The CheckedChanged handler writes Universe, Start or Pro back to ChooseLicenseUtilityModeState.SystemType. updateColumnsAvailability then shows or hides the columns: the text, NVR, NeuroCounter and NeuroTracker columns for any of the three editions, MomentQuest only for Pro, offline analytics only for Universe, and the face and LPR real-time columns for Pro or Universe.

None of this compiles now. The NVR4_* members are gone from ProductType, and the state's SystemType is no longer that enum. The same contract update also changes the states, which now take ILicenseBusinessLayerProvider, implement GetNextStateAsync and filter with HostRestrictionState.NotConfigured. This page only needs the edition mapping fixed.

For the radio labels I switch to the new enum members PtObvetixNextStart, PtObvetixNextPro and PtObvetixNextEnterprise, because ToLocalizedString is still defined on ProductType. For the values stored in the state I use the SystemType codes: XProtect for Pro and XProtectCorporate for the Enterprise/Universe radio. Start has no matching SystemType constant, so I use (int)ProductType.PtObvetixNextStart for it. These values appear in switch case labels, so SystemType.XProtect and XProtectCorporate probably have to be integer constants and the state property an int. I still need to check that. I also need to check that XProtect and XProtectCorporate hold the codes the rest of the tool and the business layer expect for Pro and Enterprise, and that the cast Start value does not collide with either. Another option is to cast every enum member to int and skip SystemType completely. But the state and its consumers are now written against SystemType, so using its names keeps the comparisons the same everywhere. I am adding a using for the Contracts namespace so SystemType resolves.

The Start case is awkward. The fallback sends every value other than XProtect or XProtectCorporate to XProtect. That includes the Start value, so in that branch the Start case of the switch cannot be reached. This matches how the code behaves today, where Start was also forced to Pro. I am leaving that as it is because this change is only about the edition values. Start can still be reached through the radio handler, which writes the cast Start value and then refreshes the columns.

Column visibility has to map exactly as before. Each old Pro check becomes XProtect, each Universe check becomes XProtectCorporate, and the one Start check becomes the cast value. A value outside these three still hides every edition-specific column. The ternary in the handler keeps its order: Enterprise is checked first, then Start, and Pro is the default.

A test should pin down three things. First, checking each radio stores the expected integer in ChooseLicenseUtilityModeState.SystemType. Second, updateColumnsAvailability shows exactly the columns listed above for XProtect, XProtectCorporate and the Start value. Third, switching the choice on with any other value leaves the state at XProtect with the Pro radio checked. It would also help to assert that the three radio captions still come from the localized strings for the new product members.